In the 时时彩 code-transform ("號碼轉換") mode, the 後三 and 中三 plays work, but 任彩第一球 does not: choosing it gives the user no working play. Its method list is not filled, the number panel is not laid out, and "下注"/"修改" have no strategy to add or edit rows of the code list. The random-number mode already handles 任彩第一球, so the two modes are inconsistent. The goal is for 任彩第一球 in code-transform mode to behave like its back-three twin, with every method in its menu reaching a bet strategy.

The play factory maps "號碼轉換後三" and "號碼轉換中三" to their code-transform play classes, and it maps the random-number plays, including 任彩第一球, to theirs. It has no entry for "號碼轉換任彩第一球". Selecting that play therefore never builds a code-transform play object. Nothing hooks the type combo, nothing fills cboPlayList, and btnStart/btnStop get no Execute handler. The fix is a play class for this case and one factory case that returns it.

I am modelling the class on the back-three play class, as the surrounding classes do, rather than folding 任彩第一球 into an existing class with a flag. Each play here is its own iPlayClass with its own constructor, cboPlayTypes_SelectedIndexChanged and StartLayout, so a separate class fits the pattern. The constructor unhooks and rehooks SelectedIndexChanged, sets index 0, and runs ShowAndModifyLabel, ShowAndHideBar, MoveNumericUpDown and MoveTextBox. PlayDenomination falls back to AlwaysColorCodeTransformTheThreeDuplex when no strategy is chosen yet, then attaches Execute to both buttons.

The type-combo handler looks up the app_menu entry whose gtitle contains the selected type. If nothing matches, it falls back to app_menu[0] so the list is never left empty. It fills cboPlayList with the method names, drops the chkBoxString entry, and hooks StartLayout before selecting index 0.

StartLayout first detaches the old strategy from btnStart/btnStop and the old cell-click handler from dgvCodeRotationNumberList. Without that, switching methods would stack handlers, and one click would run several strategies. It then uses TheLastThreeAddesValueLayout, since the panel is three-star. The switch on the method name picks the same three-star strategies the random-number twin picks: 二重, 直选复式, 组选三/六单式, 三组值, 包胆, 和值, 合值尾数 and 特殊号航. 跨度 and 组选跨度 both go to the KuaDu strategy. Each case sets the same strategy type for MainForm.m_I_CodeTransformCellClick and for m_I_PlayStrategy. If a menu name matches no case, the previous strategy and cell-click handler are re-attached, not lost, because the reattach is null-guarded and PlayDenomination reattaches m_I_PlayStrategy. ClearContent then resets the panel.

Other pieces go with this. The factory gains the new case. The header comment of the strategies file now names 任彩第一球 and the two-star and front-three halves. A label and a combo box, looked up through StringTable entries 1520 and 4904, are added with a value of 0 to a table of control names and types that sits beside the "chkFirstPos", "chkThenPos" and "postion" check-box entries. I still need to check what that 0 means and that the layout really uses these controls. The method-name strings in the switch must match the menu's app_methodname values exactly. Any spelling difference in the data would silently fall through, so I will check them against the real menu.

For testing, EveryMenuMethodReachesItsStrategy already walks each play's menu and checks that every method reaches a strategy. I will add the pair "號碼轉換", "任彩第一球" to its loop. For the code-transform mode the loop drives cboPlayMethod, so every entry of this play's method list must reach a strategy. That guards against the switch drifting from the menu names.